After a table is picked in the ribbon, the task pane should list that table's columns, showing each field's name, data type and length, all selected by default. The info tab should describe those fields too. This lets the user see and choose columns before importing into Excel.

The ribbon's ReadFields opens the chosen table with RowCount set to 1. It then passes the returned list of ERP.Field to the task pane through Globals.ThisAddIn.TaskPane.SetFields, so the task pane needs a public method with that name and a List<ERP.Field> parameter. Today it has no way to receive the fields. It only has the Excel import and save handlers.

I'll clear checkedListBoxColumns and add one checked entry per field, labelled as Fieldname followed by DataType and Length in parentheses. Wrapping this in BeginUpdate and EndUpdate avoids flicker on wide tables. At the same time I'll build a plain text block for textBoxInfo with the name padded to 12 and the type padded to 3. The file probably needs System.Text for StringBuilder, and I should check its usings. An empty list should simply clear both controls. A test should check that the items appear all checked and in field order, and that a second table replaces the first table's entries instead of appending to them.